The combination-skill panel no longer builds against the current shared definitions. The noob-guide groups and the common-config key it refers to use the old names, and those names no longer exist now that the definitions have been renamed. I want the panel to build again and to keep behaving exactly as it does now.

The label logic has one special case. When the fight-select guide is finished and the second fight-skill guide is still pending, it shows name 100000512 and does not adopt the stored choice. To test this it calls GameLogic.IsNoobGuideUndone with NoobGuideGroup.FIGHT_SELECT and SECOND_FIGHTSKILL. The strategist button reads the required rank from CommonConfig.JUNSHI_OPEN_CONDITON. It compares that rank with MainPlayer.Juewei.ID using a strict less-than and shows a tooltip when the player is below it. The neighbouring panels are moving to the new names at the same time, such as the SCEvent and EFightType renames and the new using TyGame. So these references are probably the only reason this panel fails to build.

I will map the identifiers one for one: Zuhejineng for the fight-select guide, ZhandouZuheji for the second fight-skill guide, and JunshiJinengKaiqiDengji for the open condition. The negation, the ordering of the two guide checks, the text ID and the rank comparison all stay as they are. I still need to check whether this file needs the TyGame namespace import. I also need to confirm that each new member has the same underlying value as the old one. A test should pin the label text across the guide states and the tooltip at, below and above the configured rank.